In the eye-picking setup code, the right-eye title label's visibility assignment sits apart from its other initial settings, after the shared alignment comment and statement. This makes the block harder to scan. Group each label's settings together, with no change in behaviour.

Right now the setup sets leTitleLabel.Visible to false. Then it gives reTitleLabel its "Click the right eye" text and its bounds. Next comes the comment about TextLabel drawing, and the chained assignment that gives both labels MiddleLeft alignment. Only after all that is reTitleLabel.Visible set to false. The left label's block ends with its Visible line, so the right label should follow the same pattern. Its Visible line belongs straight after its Bounds, and the shared alignment statement and its comment should come after both label blocks.

I will move that one statement and not rewrite the alignment as two separate assignments. The chained form and its comment already explain why the two labels match. Visibility and TextAlign do not depend on each other, so the order of these statements does not matter and runtime behaviour stays the same. No other code needs to change. A test only needs to confirm that, after setup, both title labels are hidden and left-middle aligned.